In the "Esegui" form, linking a program to the dock menu still reports "Collegamento eseguito" when the entered program is not found, for example a free-typed entry. Nothing is linked, yet the user is told it worked and the dock menu is flagged for a reload. The success message and the reload should happen only when the link is really made.

Right now the handler looks up the entered program. When the lookup table has a row, it calls the routine that stores the dock link with the row's MnLiv1/MnLiv2/MnLiv3 values. Then, outside that If, it always sets bRicaricaMenuDock = True and shows "Collegamento eseguito". So when the lookup comes back empty, the user still sees a success message and the caller is told to reload the dock for no reason. The fix is to move both statements inside the If branch. They then run only after the link call has actually been made. The Catch block keeps handling exceptions as before.

I am not adding an "else" message here. The updated test expects exactly one message to remain after clicking with an unmatched "Nuovo messaggio … |BNSUMESS" entry. That message is the earlier "selezionare il programma" one, so the unmatched case must add nothing. The test also checks that bRicaricaMenuDock stays False. The existing path that picks a real entry still has to link and report success.